The application behind the OpenAPI runner is treated in the tests as fully licensed. The runner test on an argument file expects the model to be imported as a new project, calculated and written back. But the application runs without a licence, as a viewer. A viewer should make, import and save no project, though it may still open a project of its own. The runner should end cleanly on that refusal. Its output JSON should report that the application failed to start and say in its info that the model is not imported, so callers see why nothing ran.

The runner test starts Tortetra.OpenApiRunner.Console.exe on an input JSON and reads output.json from the working directory. Today it asserts ApplicationState.Ok and IsModelOk, and expects "Calculated" in the log file. It also reads the written model back and compares its StructuralCurveMember names with the source model's. That describes a licensed application. Without a licence it acts as a viewer and refuses the import, so the import, calculation and write-back no longer happen and these checks describe behaviour we no longer want.

I'm rewriting the test around the refusal rather than trying to keep a calculating path alive. The run should end with ApplicationState.FailToStart, and output.Info should contain "does not import". I check the info text by substring so small changes in wording around that phrase don't break it. With no written model to compare, the checks on the log and on curve members go, and so do the usings they needed: System.Linq, the StructuralElements namespace and TORTETRA.OpenAPI. The argument file, the model preparation and the exit handling stay as they are. The class summary changes to describe the viewer outcome, and the test name becomes RunOnAnArgumentFileEndsWithTheViewersRefusalToImportTheModel.

The environment test in the other file changes with this one. There, CreateProject and ImportProjectFromFile both return null. OpenProject on an own .esa file that holds the model still works, and its load case keeps data-server id 1. Closing with SaveChangesSave returns false, closing with SaveChangesNo returns true, and a second close returns false. Opening a missing file still gives null. I still need to look at how the runner console turns a refused import into FailToStart with that info text. The tests should pin down exactly this: the state, the info phrase, and that a viewer never creates, imports or saves.